The three-part voucher report silently swallows errors. If a stored-procedure call for one block fails, the shared dataset still holds the previous block's rows, so that earlier data is printed again under the wrong heading (for example, under "Sales"). Failures while building grid rows are also hidden. The report should drop any block whose data could not be loaded, show the user the error message, and keep later rows from landing in the wrong place.

Today LoadReportData and LoadAccReportData assign ds from DB.ExecuteQuery_SP inside a try block whose catch is empty. When the call throws, ds keeps whatever the previous voucher type loaded. The caller then checks ds.Tables[0].Rows.Count > 0 and calls SetReport, so stale rows are reported again under a new heading. The existing comment next to the "SL" block even says so. The row-building methods also catch and discard exceptions, so the user never learns that anything went wrong.

My fix is to reset ds in each load catch to a new DataSet holding one empty table and to show ex.Message. That way the existing Rows.Count check on Tables[0] quietly skips the block, and I don't need to touch every caller. I also guard the success path: if the procedure returns no tables, I add an empty one, so Tables[0] can't throw an index error. In the later row-building method that increments gridRow, a failure can leave gridRow out of step with the grid, so I set it to dgvReport.Rows.Count before showing the message. The earlier row-building method only gets the message box. I'll update the comment above the "SL" check to describe the new behaviour. The other voucher-type blocks probably follow the same pattern and still need a look.

A test should make one procedure call throw after a successful one. It should confirm that block is absent from the grid, that a message appears, and that a procedure returning zero tables doesn't crash the report.